Players who pick the melee or sniper class still spawn with the handgun. The class choice saved in PREF_CLASS_PLAYER is never matched, so the spawner falls back to the default every time. The saved class should select the matching player prefab, so that the menu choice actually takes effect in the match.

In this setup code of criar_conectar, Player_Instantiate starts as HANDGUN_01. It is then overwritten only if PlayerPrefs.GetString("PREF_CLASS_PLAYER") exactly equals "CLASS_PLAYER_PISTOL", "CLASS_PLAYER_MELEE" or "CLASS_PLAYER_SNIPER". The string the class menu stores probably carries a numbered suffix named after the prefab fields, such as CLASS_PLAYER_MELEE_01. If so, none of the comparisons match and every player silently gets the handgun. The existing comment already says the handgun is the fallback for a missing or unrecognised value, which explains why nothing errors.

I'm keeping the structure and only making the literals CLASS_PLAYER_HANDGUN_01, CLASS_PLAYER_MELEE_01 and CLASS_PLAYER_SNIPER_01, matching the prefab names. Changing the writer side instead would mean touching whatever saves the preference, which isn't changing here. I still need to confirm the exact strings that code stores, since the comparison is case-sensitive and exact. Update may later replace the choice from OBJ_CUSTOMIZACAO_CHAR.Player_Classe_Int, so that path is unaffected. A test should set each of the three keys and check the chosen prefab. It should also check that an empty or unknown value still yields HANDGUN_01.